Several methods store a result in a local variable only to return it on the very next line. This adds noise without making the code clearer. CloneChapter should return its result directly, in the same tidy style applied to similar methods elsewhere, and its behaviour should not change.

CloneChapter sets idxOfQues to -1 and passes it by ref to CloneChapterRecursive. It puts the resulting Chapter into retValue and then returns that variable. The variable has no other purpose. Nothing reads or changes it between the assignment and the return, so returning the call's result directly is equivalent.

idxOfQues itself has to stay as a named local. C# needs an assignable variable to pass with ref, so only retValue can go. I'll keep the argument order and the -1 start value exactly as they are. The same cleanup is being applied to other one-line returns, such as the string formatting in the rule builder and CreateNewSurvey. This method just follows that pattern.

No new test is needed. Existing chapter-cloning tests, if there are any, should still pass without changes. A check that a cloned chapter keeps its questions and their indices would cover it.